Switching tabs in the main window slowly leaks memory and GDI handles. Every switch puts a new strip image on the tab panel and never frees the old one, so clicking back and forth between the select, beautify and preview tabs keeps piling up bitmaps. Tab switching should leave no leftover images behind.

Each of ShowSelectTab, ShowBeautifyTab and ShowPreviewTab sets Tab_Panel.BackgroundImage from Properties.Resources (demo1, demo2, demo3). Reading a resource property gives a fresh Bitmap every time, so the image it replaces becomes garbage that still holds a GDI handle until a finalizer happens to run. The fix is to dispose the current BackgroundImage before assigning the new one. That is safe because nothing else holds these per-read copies. The tab controls themselves are handled differently: Controls.Clear removes them without disposing them, which is intended, because their state must survive. I am updating the comment to spell out both points.

Caching the three bitmaps once would also work. Disposing in place keeps the methods as they are and matches the disposal work I am doing elsewhere, such as the bitmaps in the image helpers and in the snapshot code. One edge case is the very first switch. Dispose is called without a null check, so this relies on the panel already having a background image, probably set by the designer. That still needs a look. If it is not set, I need a null-conditional. A test could switch tabs repeatedly and assert that the previously assigned image has been disposed.